The plugin services (FreshBooks sync and authentication, Jira, Asana) depend on a service named only `IE`, held in fields called `ie`. It protects stored plugin secrets such as refresh tokens and client configuration. From the name alone, nobody reading or writing a plugin can tell what it does. It should carry a descriptive name everywhere it is used, and behaviour should not change.

Today `SyncService` takes `IE ie` in its primary constructor. `SyncTenantAsync` passes it to `GetFreshBooksAdminUser` and returns early when the stored admin user's `RefreshToken` is null. The FreshBooks `AuthenticationService` and `FreshBooksController` use it the same way to read and write secrets, as do the Jira `ServerAuthenticationService` and the Asana `AsanaTagCombinationsUpdater`. Another option is to keep `IE` and add a descriptive alias or wrapper. I'd rather rename the interface outright to `IPluginSecretProtector`, so there is one name to follow and no extra layer. The parameter becomes `secretProtector` in every constructor, and each call on a settings snapshot or updater passes it through.

The snapshot and updater extensions, such as `GetFreshBooksAdminUser`, `SetFreshBooksConfiguration` and the Jira and Asana counterparts, probably declare the old interface as a parameter. They need the new type too, and so do the DI registration and the implementing class. Each call site of the old name still needs a look. This is a pure rename, so nothing should change at run time. A test should check that `SyncService` and the controllers still resolve from the container. It should also check that a sync still skips a tenant when no refresh token is stored.